When running in the Local environment, the mock hub can be pointed at another broker host through the LocalBrokerHost setting, but the port is fixed at 1883. Users want to also give a port in that setting (host:port), keeping 1883 when none is given, so they can reach brokers on non-standard ports.

Today, when Hub.Settings.Environment is "Local", HubControllerService builds a LocalTransport with Host taken straight from the LocalBrokerHost setting, Port hard-coded to 1883, and UseTls false. Anyone running a local broker on another port has no way to reach it without editing code. I want the existing setting to carry an optional port rather than add a second setting, so existing values like a bare host keep working unchanged. Splitting the value on ':' and using the first part as the host, and the second, parsed with int.Parse, as the port when present, gives exactly that, with 1883 as the fallback.

Edge cases: a malformed port makes int.Parse throw, which is probably acceptable for a developer setting but worth noting; an IPv6 literal would split wrongly, and extra colons are ignored beyond the second part. The comment explaining the setting should move to describe the new host:port form. Alongside this, the MQTT client manager should stop building certificates when a custom broker runs without TLS. A test should pin down that "host" yields port 1883 and "host:port" yields the given port.